The slot game's bet panel (the Popsicle) in the host build can't be opened the way a player opens it. Nothing grabs a finger on its grip, so tests have to call the view's open method directly. Its pays button is also not wired, so the paytable can only be reached by calling the handler in code. The panel should open when a finger is dragged up on the grip, and pressing pays should open the game's paytable, so tests can drive the panel through real touches.

Right now the Popsicle prefab only adds a bare Slider component under "Slider". There is no collider for a touch to hit and no threshold, so a drag does nothing. The pays button under the slider's ui is never made into a button, so nothing sends OnPays to the root. I'm building the slider with ShellPrefabs.Slider, which probably brings the "collider" child. I'll turn off horizontal movement so the slider drags only vertically. Then I'll move that collider to sit above the panel's buttons at y 100 and size it 200 by 60, so it covers the grip and a finger there doesn't land on the buttons instead. The grip sprite moves to the same local position so what the player sees matches what takes the touch. I'm setting popThreshold to 30 so a short upward drag opens the panel. The tests' helper drags 40 units, which clears it. The pays button becomes a ScalingButton on the root with messageName "OnPays", in the same way as bet max.

The HUD items sit as deep as z -300, which puts them behind a main camera at z -10. So the camera has to move back to -1000, or the grip can't be hit. The tests should drag the panel open through touches at the grip's screen point and check that it sits on screen and that IsOpen becomes true. They should also check that pays is ignored while auto-spin is on, and that otherwise it opens a PaytableDialog with one card per page of paylines.